The provider checks in the Gliederungskennzahlen code compare against cConnection.enProvider members written as MS_Access and SQL_Server. Across the project the same checks use many other spellings for the same two providers, so the code probably no longer matches what enProvider defines and may not build. Every check should use the enum's two provider names, Access and SQLServer. Behaviour must stay the same: Access keeps the single-client table without a Mandant column, and SQL Server keeps filtering by Mandant. This matters because schema creation, validation and listing all depend on these checks.

This class branches on Provider in five places. The duplicate-number validation picks between two COUNT queries. The Access query has no Mandant condition. The other query adds AND Mandant=@Mandant, and the @Mandant parameter is added only on the SQL Server branch. Table creation chooses between an Access CREATE TABLE with Long, Short and VarChar columns and no Mandant, and a SQL Server version with int, smallint, nvarchar and a required Mandant. Index creation adds WITH DISALLOW NULL only for Access. TableView adds the Mandant filter only for SQL Server, before the type filter.

The problem is the names. These checks use cConnection.enProvider.MS_Access and SQL_Server. Other classes compare against sqlite, sqlserver, OleDb, SqlServer, SQLite, MicrosoftSQL, Accessdb, MSSQLServer, den_DevartODBC and den_SageDB, but all of them mean the same two backends. An enum cannot hold all of those at once, so most of these references probably do not resolve. Where one did resolve to a different value, the Access or SQL Server branch would silently never run. I am settling on Access and SQLServer everywhere, which I take to be the names enProvider actually uses.

I could add alias members to the enum, or switch to string comparisons, and keep the old spellings working. That would keep the spread of names that caused this, and aliases would make it unclear which value a connection really carries. Renaming each reference is mechanical, and the SQL text next to each check is left exactly as it is. The comments in the other files that still call the providers SQLite, OleDb or den_SageDB should probably be brought in line as well, since they now describe branches under different names.

One subtlety is the asymmetry in the validation. The SQL text is chosen by "Access, else everything else", but @Mandant is added by "SQLServer". The two line up only if enProvider has exactly these two values. If another value exists, a query containing @Mandant would run without that parameter. I am not changing that logic here, but I should check the enum's members. The same pairing appears in the other Gliederungskennzahlen class, which needs the identical rename, and in the import/export query that works out the maximum account-number length.

Tests should pin down the outcome for each provider. For Access, the count query and its parameters contain no Mandant. Table and index creation use the Access types and WITH DISALLOW NULL. TableView adds no client filter. For SQLServer, the count query includes Mandant=@Mandant with the parameter present, the table has a required Mandant column, and TableView starts a WHERE with the Mandant condition when none is passed. The most basic check is that the solution builds with every provider reference resolving.